The internal class behind every server call has a name, identifier142, that says nothing about what it is. It appears throughout the PayVault, BigDB and other service code and in its own nested message types. The Yahoo social code reaches the same kind of service under yet another name, RealtimeChannel. Readers cannot tell what the type is, or whether the two names mean the same thing. I want one clear, descriptive name for this channel, used consistently by every service. Nothing the client does should change.

Right now PayVaultImpl holds an identifier142 in its channel field and takes one in its constructor. Every callback it builds is typed by a type nested in that class: PayVaultCommand for history, PayVaultUsePaymentInfoOutput for UsePaymentInfo, PayVaultContents for the change callbacks, VaultItem for rebuilding items, and PayVaultItemPurchase for purchases. The logic around those types is fine. refreshed only replaces version, coins and items when the incoming Version differs from the held one. used refreshes the contents and then converts ProviderResults. purchases pairs each ItemKey with the properties from BigDBImpl.GetProperties. The only problem is the name, and I want none of that behaviour to move.

The cause is simply that the channel class is declared as identifier142. It is an abstract partial class, and the PayVault output messages and callers sit in another file as nested partial parts of it. The Yahoo profile and relations code refers to RealtimeChannel, with nested UserProfile and SocialResponse types. Those look like they belong to the same channel, so I am folding them under the same new name, PlayerIOChannel. Before relying on that, I still need to check that RealtimeChannel really is the same class and not a separate type with overlapping members.

I could keep the old declaration and add a using alias, or a thin subclass, with the nicer name. That would mean touching fewer files. But an alias is per file and does not rename the nested types people actually read, such as identifier142.PayVaultContents. A subclass would leave two names for one thing, and new code could drift between them. The clean fix is to rename the class itself and every qualified reference to it, so the type and its nested messages read PlayerIOChannel.X everywhere.

The main edge case is the partial declaration. Every file that opens the partial class has to be renamed together. If one is missed, the compiler quietly creates a second, separate class holding those nested types, and the errors show up far from the cause. The same goes for fields typed by the channel inside those nested classes, like the Channel field and the Items list on the PayVault give callers, and the VaultContents property and its ReadMessage call in PayVaultGiveOutput. BigDBImpl needs the same sweep for its field, constructor, DatabaseProperty, NewDatabaseObject, Changeset, DeleteObjectsCaller and DatabaseObjectId. I should also search for any string or reflection use of the old names, which a compiler would not catch.

Beyond this file, the other service implementations that take the channel also need updating, along with the code that builds them. The constructor signatures change type, so every caller creating PayVaultImpl, BigDBImpl or the Yahoo classes must pass the renamed type. Since the class is public abstract, I also need to check whether anything outside the assembly subclasses it. That would be a visible break and might call for a note.

A test does not need to exercise the name itself, since a clean build already shows every reference resolves. What it should pin down is that behaviour stayed put. Refreshing with a matching version must leave coins and items untouched, while a new version replaces them. ReadHistory must turn each command into a history entry. UsePaymentInfo must update vault contents and return the provider results. Buying must send item keys with their properties. For the Yahoo side, loading profiles for ids {"a","b"} with only "b" found must still return {null, profileB}.